Three bugs need regression coverage in the test suite. Helper.AppFolder and Helper.AppPath throw when the PRINONIA registry key under HKLM is missing, instead of falling back to the default install folder. SkinnedForm.LocalBasePath comes out empty for Windows paths that contain only backslashes. After dragging the form by its title, a later plain click on the form opens the form menu, which it should not. The tests should prove the default folder is returned, the base path is the assembly's folder, and no stray menu appears.

Today Helper.AppFolder and AppPath call OpenSubKey on HKLM and use the result without a null check, so a machine without the key throws. SkinnedForm cuts LocalBasePath at the last '\\' and then again at the last '/'. A pure Windows path has no '/', so the second cut leaves an empty string. In the mouse handling, formtitleclicked probably stays set after a drag, since only formmoved is cleared when the move ends. The next ordinary mouse up then takes the title-click path and opens FormMenu. These are being fixed in the helper and in the form. My job here is to make the tests hold each fix in place.

In HelperStartsTheRegisteredClient I first delete the key tree "SOFTWARE\\Cyvato\\PRINONIA", with throwOnMissingSubKey set to false, and assert that AppFolder returns "C:\\Program Files\\Cyvato\\PRINONIA". After that the existing RunClient("/register") step writes the key again, so the rest of the test still works. Deleting from HKLM needs write access, which the /register step probably needs already. That is worth a check.

In the form test I assert that LocalBasePath equals the directory of the SkinnedForm assembly plus Path.DirectorySeparatorChar. Then, after closing the menu, I pump until it is really hidden, so its state from the first click does not leak into the next check. The new sequence is a mouse down on the title, a move, a mouse up, then a separate down and up on the body. I pump events a few times with a fixed loop rather than waiting on a condition, because the expected state is that the menu stays hidden, and assert that FormMenu.Visible is false.